The AI usage summaries on the Settings screen can disagree with what the app actually enforces. Each provider's line counts calls since the first day of the current calendar month (UTC) and compares them with the cap values currently on the settings form. The code that applies the caps decides the cap period and the limit on its own. The summary should show, for every provider, the same call count in the same period against the same limit that enforcement uses. Otherwise users see a provider as under its cap while it is being blocked, or the other way round.

Right now `RefreshAiUsageSummariesAsync` opens its own context from `_contextFactory` and takes the start of the current UTC calendar month as its window. It groups `AiUsageLogs` rows with `CalledAt` on or after that instant by `Provider` and counts them. Each count then goes to `FormatCapLine` together with the matching `AiMonthlyCallCap*` property from the view model. The window and the limit are both worked out here, apart from whatever decides whether a call is allowed. Its own doc comment also still talks about calls and tokens, though it only counts calls.

This is why the two drift apart. If enforcement uses a different cap period, such as a rolling window or a reset day other than the 1st, the counts differ. The limit can differ too: the view-model property holds whatever is on the form, which may not be saved yet, while enforcement uses the stored value. Keeping one copy of this logic in sync by hand is fragile, so the summary should ask the cap service directly. I inject `IAiUsageCapService` into the constructor and keep it as `_capService`. For each provider I call `GetUsageAsync(provider, ct)` and take the calls and limit it returns. The third element of the tuple isn't needed for the text, so I discard it. `FormatCapLine` stays the only formatter.

I could have kept the single grouped query and only swapped in the service's period start. That would still leave the limit being read from the form, and it would still duplicate the service's idea of what counts as a call. Calling the service once per provider means seven awaited calls instead of one query. That is fine on a settings page refresh. I await them one after another on purpose, because the service probably uses the database internally and parallel calls could end up sharing a context.

On edge cases: a provider with no logged calls should still give a sensible line, so I need to check that the service returns zero calls rather than throwing. I also need to check what the service returns as the limit when no cap is set, and that `FormatCapLine` shows that value the same way it showed a zero or unset `AiMonthlyCallCap*` before. One visible change: editing a cap on the form no longer moves the summary until the new value is saved and the summary is refreshed. That is the point, but whoever calls the refresh after a save should still do so. The provider keys stay the same seven strings, and they must match the keys the service expects.

The new constructor parameter sits between `spotifyConnector` and `fileDialogs`. The service has to be resolvable wherever `SettingsViewModel` is built, and any test or factory that constructs it by hand still needs a look. A test should stub the cap service to return set calls and limits per provider and check that each summary property equals `FormatCapLine` of those values. It should also cover log rows older than the calendar month but still inside the service's period, to make sure they are counted.